If a Pinger's send throws, for example because IpAddress is still null, every later check on that Pinger blocks forever and never reports a status. A failed send should leave the Pinger usable, so that fixing the address and sending again yields a report. Pinger should also be disposable.

SendAsync appears to take semaphoreObject before it sleeps, resets currentStateCounterDown and hands off to pingSender.SendAsync. The only Release happens in PingCompletedCallback. When pingSender.SendAsync throws synchronously, as it does with a null IpAddress, no callback ever arrives. The semaphore stays held, and the next SendAsync waits on it indefinitely. I could guard against a null address up front. Catching around the send call is broader, though: it releases the semaphore on any synchronous failure and then rethrows, so callers still see the original exception. Releasing only on this path avoids a double release, because the callback never runs when the send throws.

Since Pinger owns a Ping and a semaphore, I'm also making it IDisposable and having the example use `using`. The test builds a Pinger with a null address and asserts ArgumentNullException. It then sets IpAddress to loopback, runs SendAsync on a task so a hang can't block the test thread, and asserts that StatusRetrieved fires within the wait.